The input-file writer reads each per-element value through an explicit `.Item(...)` call: pile properties, the HoH/HoT position indexes, the per-layer block coefficients, and the Gsc values. That ties the writer to collection types. If those members are held as plain arrays, the writer stops building, because arrays have no `Item` member. The writer should read these values by plain indexing so it works whichever container backs them. The written file must stay exactly the same: same values, same formats, same column widths, same line order, so the existing reader still parses it.

Right now most values this writer emits for the pile rows, the HoH and HoT position lines, the BK and KK coefficient blocks, and the two MK Gsc lines are reached through `.Item(index)`. Examples are `Blgdata.Kt_Kui(GP_co).a.Item(GP_co2)`, `Blgdata.BK(GP_co).Gn(GP_co2).Pft.Item(GP_co3)` and `Blgdata.MK(0).Gsc.Item(GP_co3)`. Each value goes through `ValToStr` with a fixed format string such as "#0.0", "#0.00" or "#0.0000000". `ValToStr` formats the value and pads it to 11 characters. The reader slices lines in 11-character fields, so this padding is what keeps the two sides in step.

The problem is only the access syntax. `.Item` is the default property of a List or Collection, but an array has no such member. Once these members are plain arrays, which is probably the direction the data classes are taking, every one of these expressions fails to compile. Nothing about the values or the formatting is wrong.

I could add an `Item` extension for arrays, or wrap the arrays back into lists just for this writer. Either would keep the text of the expressions unchanged, but both add indirection that only exists to preserve a spelling. In VB, parentheses indexing works on both sides. On an array it indexes directly, and on a List it resolves to the default `Item` property. Switching to `a(GP_co2)`, `HoH(GP_co)`, `Gko(GP_co3)` and so on makes the writer independent of which container sits underneath. It also does not depend on when other files switch over.

On edge cases, I want the indexes themselves left untouched. The loops run `GP_co3 = 0 To 2`, and the pile loops use GP_co2 and GP_co3 as before. HoTP and HoHP keep their offset: they are indexed by the HoH or HoT value plus one, and their Num is written minus one. The comment above that line documents this, and it has to stay true. Because the current code indexes from 0, these members are zero-based. That rules out the one-based VB `Collection`, so plain indexing on a zero-based array lands on the same elements. In the Tgtsw-dependent branch of the pile section, one loop reads `Kt_Kui(GP_co2)` with `GP_co3` and the others read `Kt_Kui(GP_co)` with `GP_co2`. I keep each exactly as it is and only drop the `.Item`.

Beyond this file, any other site that still uses `.Item` on these same members needs a look, especially the reader and the UI code that fills them. It is worth checking that ValToStr, whose value parameter is typed As Object, still formats a Double taken from an array exactly as it formatted the List element. It should, since both arrive boxed as the same value type. The `Blgdata.Num(...)` and `KuiCount(...)` calls on these lines already use parentheses, so they need no change.

A test should write a file from a representative dataset and compare it byte for byte against output produced before this edit. The dataset should cover both Tgtsw branches, nonzero KuiCount values for the HoH and HoT lines, and all three GP_co3 slots of the BK, KK and MK blocks. Reading that file back should return the same numbers in every 11-character field. That pins down both the formats and the element order.